The text-truncation code in the task pane UI casts values to double even where the other operand is already a double. The casts add clutter and trigger analyzer warnings. Tidy up the arithmetic so it reads cleanly, while keeping the computed widths and truncation exactly as they are.

In the truncation logic, measuredWidth is already a double because it is explicitly cast from the measured size's width. Dividing it by (double)lineWidth casts again for nothing: C# promotes lineWidth to double once the other operand is a double. The same holds for realLength. factor is a double, so (double)length / factor gives the same result as length / factor. The second block already writes realLength = length / factor without a cast, which confirms the shorter form is what's intended. The fix is to drop the casts that do nothing and keep the one on measuredWidth, since that one is what makes the division floating-point and not integer.

The edge cases behave the same as before. Both blocks only run when the measured width exceeds lineWidth, so factor is above 1 there. The following (int) truncation and Math.Max(0, displayLength - 3) are unchanged. Since the output is identical, a test would pin the truncated showText for a few overflowing widths and confirm it matches the current output. The related casts in other files probably need the same look.